The speciality consultation forms (dairy, large and small animal nutrition, poultry, small ruminant) misbehave in several ways. If the visit update or the follow-up is refused by the database, the form still says "added successfully". After a first save the button keeps its original caption instead of offering Update. Earlier records opened in the popup keep checkbox ticks from the current record. The small ruminant form fails on some stored lab exams and on species without breeds, and its image link opens a server file path. Saves must be reported truthfully and reopened data shown correctly, so staff are not misled.

Each of these forms except SmallRuminant saves its own consultation row and then calls helpers that update the visit and, on insert, create the follow-up. Those helpers each wrap their work in a catch that writes ex.Message to the error label and then returns normally. The caller carries on and writes " added successfully" to the message label, so a refused visit update or follow-up insert is overwritten by a success message. Rethrowing from those catches lets the save's outer handler take over, probably reporting the failure instead of the success. I prefer this to making every helper return a flag that every caller would then have to check. I need to confirm that the outer handler in DairyForm, LargeAnimalNutrition, SmallAnimalNutrition and PoultryForm really shows the exception text and does not run the success path.

The caption problem is simple. After a first insert, btnSave still reads as it did before, even though reopening the page shows "Update". I set btnSave.Text to "Update" right where the insert succeeds. SaveThenUpdate should then check for the Update button on the response to the save itself, not only after reopening.

In the earlier-records popup, setSecurity in LargeAnimalNutrition and the biosecurity loader in PoultryForm only ever set Selected to true. Ticks from the current record therefore carry over into an older record that has none. Clearing the list before applying the stored values fixes this. The popup assertions can then require that no concentrate or security box is rendered as checked.

SmallRuminant has several faults of its own. It binds chkLabExam only to exams whose LabExamFor is 'Both'. Exams stored for the animal type are missing from the list, and FindByValue returns null, so reopening throws. I include exams for the selected ddlAnimalType text as well, and guard against a null item so that an exam for the other type is simply skipped. The breed filter calls CopyToDataTable on an empty row set, which throws for a species with no breeds, so I fall back to an empty clone of the breed table. lnkPath_Click opens Server.MapPath, which is a physical path, where a browser needs the site address, so I resolve the URL and encode it for the script. The doctor-ID removal does a plain string Replace, which can cut the user's ID out of a longer ID. Splitting on commas and dropping only exact matches avoids that.

For the refusal tests I need a way to make the database refuse one visit's rows without touching other visits. A temporary BEFORE trigger that signals SQLSTATE 45000 when NEW.VisitID matches does this. It is dropped in a finally block so a failing test cannot leave it behind. The new fact loops over DairyForm, LargeAnimalNutrition and PoultryForm, refusing both the tbl_VisitMaster update and the tbl_FollowUp insert. For SmallAnimalNutrition I refuse only the follow-up, because its visit update seems not to go through the same path; I still need to confirm that. Each case uses a fresh visit, and the page must show "refused" and not "added successfully".

For SmallRuminant, the test sets LabExam to one Large and one other exam and expects the page to reopen without error, with California Mastitis Test still ticked. A shared helper adds a breedless species and an image row to the visit. It checks that the image postback writes window.open('/PatientImages/Pet/x.png'), and that choosing the breedless species leaves ddlBreed empty while the species stays selected. Keeping that helper shared lets other forms with the same image grid reuse it later.